The drive loader in the toolbar caches its ready-drive filter in a static field that is filled lazily. The comment admits two toolbars can race on it. That is needless shared state for a trivial predicate. Drive listing should behave the same with no static cache.

LoadDrives gets the drives from DriveInfo.GetDrives and filters them with a delegate. That delegate sits in the static field readyDriveFilter and is built with a null-coalescing assignment from IsDriveReady on first use. The comment defends this by saying that if two toolbars race, both build the same delegate. That is true, but it is all cost and no gain. Building a delegate over a method group is cheap, and the static field shares state across every instance of the class for nothing. I plan to pass IsDriveReady straight to Where and delete the field. The companion cleanups elsewhere inline or rename other trivial locals in the same spirit.

Behaviour should not change. Only drives for which IsDriveReady returns true get a menu item through AddDriveItem. I still need to check that nothing else reads readyDriveFilter before I drop it. A test should check that not-ready drives are skipped and that loading from two instances gives the same item list.